The error logger's flag for also sending an exception to Exceptionless has an awkward, oddly cased name, `useExceptionLess`, that does not say what it does. The flag is being renamed to `logToExceptionless` so its purpose reads clearly at each call site. The transaction factory passes this flag by name in several catch blocks, so it has to use the new name to keep compiling. Its behaviour must not change: errors are still logged without a popup, sent to Exceptionless, and turned into a false result.

This factory wraps six operations in try/catch. Each catch calls `Logger.WriteErrorWithoutPopError(ex, useExceptionLess: true)` and returns false, and the comment on the first block says errors become a false result rather than being rethrown. All six calls pass the Exceptionless flag as a named argument. Once the logger's parameter is renamed, every one of them stops compiling. That is the whole reason this file needs to change. Nothing about the logic here is wrong.

I'll keep the named-argument form and only swap in `logToExceptionless: true`. Switching to a bare positional `true` would also compile and would survive future renames. But a lone boolean literal hides what the flag means, and making that meaning visible is the point of the rename. The value stays `true` in all six places. The returns, including the trailing `return false` after each try/catch, stay exactly as they are. Some callers, such as the licensing logger's `WriteErrorWithoutPopError("[LICENSE] " + m, false)`, pass the flag positionally and are not affected. Any other named callers across the project still need a look. If the method has overloads, I should check that the named argument still resolves to the overload that takes the exception.

There is no behaviour to test beyond compiling. A useful check is still a test that forces each factory path to throw and asserts it returns false without rethrowing. Ideally the same test confirms that a logger stub receives the exception with the Exceptionless flag set.